In Admin > "Tabellen bearbeiten", saving an edit to a day report that TB_Save wrote does not work. The report's [TimeStamp] comes from GETDATE(), and its Datum can carry milliseconds that SQL Server's datetime rounds to 1/300 s, so .132 is held as .133. Changing a field such as Bemerkung in the grid and pressing "Speichern" should store the value for these rows too. Today it fails, which leaves admins unable to fix reports the system created.

Page_EditTables fills its grid through Fill_DG's adapter, and "Speichern" sends the UPDATE that SqlCommandBuilder generates. That UPDATE's WHERE clause compares every original column value in the grid with the value held in the row. This works for the simple tblEinheiten case the existing test covers. A day report written by TB_Save is different: it has a [TimeStamp] set from GETDATE() and a Datum stored in datetime's 1/300-second steps. If the value the grid carries back differs at all from the stored value, for example .132 against .133 or a precision lost on the way through the grid, the WHERE matches no row. The adapter then raises a concurrency error and nothing is saved.

The fix probably belongs in how Fill_DG or the save step builds the update command. One option is to match on the key alone. The other is to make sure the datetime originals round-trip at the server's precision. Which one fits still needs a look at that code. Matching on the key is simpler, but it also stops the check from catching real concurrent edits, so I'll weigh that against just keeping the datetime values exact.

The test needs to reproduce the real path rather than a hand-made row. It inserts a tblKalkulation row whose Datum is '20260302 07:00:00.132', runs dbo.TB_Save on it to get the Blatt number, changes Bemerkung through the same Aendern helper, and then asserts that the stored value reads "Streudienst". The header comment on the test class should also explain the 1/300 s rounding.